After a scene reload, an item that objectStates already records as moved (such as the keys) is placed on its targets. The first click still tries to move it to the targets again rather than return it, so the player has to click twice. The first click should send it back.

On scene load, moveKeys reads objectStates. When the keys are recorded as moved, it places key1–key4 and the object on their targets. But atLocation starts false and is never set on that path, and the doc comment says exactly that. The click toggle branches on atLocation, so the first click after a reload runs the "move to targets" branch, which does nothing visible. Only the second click returns the items. The load-time placement and the flag disagree. I will set atLocation = true right where the load code snaps the keys onto their targets, in both state branches. I prefer this over deriving the flag from positions at click time, because it keeps the flag the single source of truth.

The same pattern exists in moveCones, moveCrank, moveAllegro, moveObjects_v2 and moveObjects_sensor, so each needs the flag set in its matching branch. The else branches that restore origins should still leave the flag false. I also need to update the doc comment. A test should reload a scene with the state saved as moved and check that one click returns the items to their origins.